In HeroCtl, and in the bomb, bullet, curse, skill and HP controllers, every spawn call to Instantiate still carries an "as GameObject" or "(GameObject)" cast left over from old Unity APIs. HP_ctl also wraps a plain member access in extra parentheses. This is noise that IDEs flag as redundant. Clean it up without changing behaviour.

In HeroCtl, the weapon swap instantiates WeaponsList[CurrWeaponIdx] at WeaponSp and assigns it to CurrWeapon. The active-skill spawn instantiates newSkillsList[(int)SA.ArtSkill] at SkTr into currSkills[CurrSkillIdx]. Both append "as GameObject". Modern Unity has a generic Instantiate<T> overload. When the source expression is typed as GameObject, which these arrays probably are given how the results are used, it infers T and returns GameObject directly, so the cast does nothing. If a source field were actually typed as Object, removing the cast would fail to compile rather than misbehave at runtime. That is the check I rely on, and it is better than keeping a silent "as" that could yield null.

The same pattern appears in BombCtl, HP_ctl, CurseCtl, BulletCtl and SkillCtl, so I'm cleaning them together. The parenthesised GV.cDungeon.CurrentRoom.cGameRoom in HP_ctl is pure syntax and needs no other change. No logic moves: positions, parenting, localPosition and SetActive calls stay identical. A clean compile is the main test. A quick play check of weapon switching and skill activation would confirm the spawned objects still appear and are parented correctly.